The slope-and-bias calculation method has a misspelled name, "Sloop" instead of "Slope". The same misspelling appears in its error log text. Please correct the spelling everywhere it appears so the code reads correctly and log messages can be searched by the right name. Behaviour must not change.

The private method Calc_SloopBias estimates y=ax+b, storing a in slope and b in bias, and returns true or false. The button handler calls it after ChkData succeeds, and only then runs Calc_Expectancy, Calc_Y_Value and GRAPH.DrawGraph. Its catch block writes "Calc_SloopBias" into the log through PriveTroMain.Log.Write. The name is simply misspelled. I will rename the method to Calc_SlopeBias and update its one call site in this file. I will also fix the log string, because anyone searching logs for the method would otherwise find a name that no longer exists. Nothing about the return value or the order of calls changes.

The method is private, so callers elsewhere are unlikely, but a quick project-wide search for "Sloop" is still worth doing. This fits the other naming cleanups happening alongside it, such as SetradioButtonFocus becoming SetRadioButtonFocus. A build would confirm nothing still refers to the old name. A test only needs to check that a failure in the calculation logs the corrected name and returns false.